Several report-building methods create an object, store it in a throwaway local, and return that local on the very next line. This is code-analysis noise and slightly harder to read. Please return the constructed value directly wherever this pattern appears, across the reporting service and the sub-report classes, without changing what any method returns.

In ReportingService, GetPlatformReports builds a ReportFile from results.Contents into a local reportFile and returns it right away. The drawings and accessory helpers do the same with a local named file, inside their pdf != null && pdf.HasContents guards, and otherwise return null. HeaderSubReport and OrderFormDetailSubReport store an InstanceReportSource in rs before returning it. None of these locals is read again, so each is pure ceremony, probably the kind of thing an analyzer's "return directly" rule flags.

I am folding each construction into the return statement. The constructor arguments stay exactly as they are, including "Drawings.pdf", "Accessory.pdf" and ReportFileType.Pdf. The null fallbacks and the error logging before the platform-report return stay as they are. I am not reshaping the guards into ternaries because the point is only the redundant locals. Behaviour does not change, so existing report tests should simply keep passing. Any check should confirm that the file names and types are unchanged and that empty PDF output still yields null.